The living-room story scenes have no tests. Nothing checks that the room lighting follows the story hour: daytime sun colour, a dimmed TV and lamps, evening recolouring, the sun switched off at night, and practice mode left alone. Nothing checks that the cat clock shows the current hour and its eyes move. Nothing checks the hour-seven dog sequence either: the dog films the player only while they look away, leaves once seen, and then marks the player as filmed. I want tests that pin these behaviours down so regressions in the story flow show up before a playthrough does.

The living-room scenes depend on several components reacting to `DuckSeasonManager`'s `gameMode` and `gameHour`. From what the tests will exercise, `BehindRoomLightingControl` recolours its `SunLights`, adjusts `TVLight` and dims `LampShades` emission depending on the hour. `GameLivingRoom` pushes `globalLightEmissive` into its `emissiveLights`. `CatClock` rotates its hands and animates its eyes. `NPC_Control_Dog_Hour_07` runs a timed look-away sequence tied to the television's dog-cam channel. None of this is covered in this test class yet, which ends with the earlier spook and blood-message case.

For the lighting I need the same component setup several times with different hours, so I'll write a small factory. It builds the object inactive, assigns two sun lights, a TV light at intensity 2, one lamp with white emission, and four distinct sun colours, then activates it. Building inactive matters: the component probably reads the manager's hour when it wakes or starts, so all fields must be set first. The existing `Inactive`, `Place` and `Lamp` helpers already support that pattern. I'll give `HourStartSunColor` a non-opaque alpha of 0.5 so an exact colour match shows the value was copied, not rebuilt.

The hour-two test checks the day state. The second sun takes the start colour, so every sun gets updated, not just the first. The TV drops to 1, and the lamp emission becomes white scaled by half, giving 0.5 in every channel including alpha. The room's ceiling lamp gets exactly the `Color32` I set. For the clock, each transform field is filled by reflection with a fresh object, since six nearly identical assignments read worse. Its volume ranges are set so the audio side has valid bounds. At two o'clock the hour hand should sit at Euler(90, -60, 0). I then run a quarter second and require the left eye's angles to change, so the eyes can't be silently frozen.

A second test separates the hour branches. Three controllers are built under hour five, hour seven and practice mode. Evening should only swap the sun to `Hour5SunColor` and leave the TV at 2. Night should deactivate the sun object but keep the TV light active. Practice must not touch the sun at all. I set its colour to blue after creation and expect blue to survive the frames, along with the sun still being active.

The dog test is the longest because the behaviour is a timeline. I need a television with its channel manager, a head looking forward at the dog, and a dog object with an `Animator`. I also need a kid body, an outside light and an exit transform, plus cartridge and VHS inputs created inactive as placeholders. The camera object carries `LookAtSmooth` and `LimitFramerate`. While the player faces the dog, it should be parked at 999 up and the dog cam off. After looking back and running one and a half seconds, the dog returns to its spot and the dog cam turns on. `isRecording` and the animator's `Recording` bool are true. Facing it again should turn the cam off, disable the `Camera` and move the dog to the exit. A further wait should deactivate the dog, kid body and outside light, switch to the videos channel and set `hasBeenFilmed`.

The timings are chosen to land clearly past each transition, not exactly on one. I still need to confirm against the dog script that 6.2 seconds covers its exit delay. Every test ends with `AssertNoScriptErrors`, so missing references in these partial setups surface as failures. No production code changes.